The AES tool's key-derivation helper is called `PP2PP2PP`, a name that says nothing about what it returns. Every caller, including config loading and tests, has to guess. Give it a descriptive public name so call sites read clearly. `MD5Encrypt16` should also lose its needless local copy.

Today `Hot2AESTool.PP2PP2PP` takes an optional identifier, falls back to `Application.identifier` when it is empty, and returns the key that `AesEncrypt`/`AesDecrypt` consume. The name is unclear, which makes the text-decrypt path and the config-writing host helper hard to follow. I'm renaming it to `GetAesKey` and keeping the signature exactly as it is: the same optional `identifier` and the `version` default of "1.0.0". That way the only change for callers is the name. I'm not adding a forwarding alias under the old name, because the callers are internal and I can update them all now.

Those callers include the `GetText` decrypt path, the host's config writer and the round-trip test. Any others still need a search. In `MD5Encrypt16` the `cl` variable only copies `password`, so I'm hashing `password` directly, and the output is unchanged. The existing test should keep asserting that the key is 16 characters long and that AES round-trips both strings and bytes under the new name.